When the grid is sorted by clicking a header, the arrow icon placed in the sorted column's or row's header cell is given an icon size value that does not fit the icon-size setting. The arrow should always be drawn at its own original size, whatever size the header cell used before. This matters in both the column-header and row-header paths.

In both sort-by-mouse paths the code first saves the header cell's current icon and size into memIconRC, memIconA and memIconSizeA. It then writes an arrow bitmap such as ARWUP or ARWR into CKG.ValuesA.Icon, and it sets CKG.DicIconSize for that cell to IconSizes.Key. The first path works on row 0 and the second on column 0. Key looks like it leaked in from the nearby LastSorts(0).Key. It probably is not a real IconSizes member, or at least not one meant for this use. The result is probably a build error or an arrow at the wrong size.

I will use IconSizes.FixOriginSize in both places, so the arrow keeps its bitmap size. I could reuse memIconSizeA instead, but that would inherit whatever stretch or zoom the cell had for its own icon, which is wrong for a small arrow. I still need to check that the later restore writes memIconSizeA back, so the cell's own setting returns. A test should sort by clicking the header in both directions and on both axes. It should check that the arrow draws at its native size. It should also check that sorting on a different key restores the earlier cell's icon and size.